The settlement inventory dialog, the mod settings window and the gizmo patch use local variable names that say the wrong thing or nothing at all. `visibleHeightHalved` is not a half of anything, `num` and `p` carry no meaning, `checkRect` holds the list area rather than a checkbox, `windowRect` is the close button, and `listing_Standard` and `command_Action` just repeat their type names. Anyone reading or changing the scroll culling or button layout has to work these out again each time. The wanted outcome is clearer names with behaviour exactly as it is now.

In the dialog's contents method, `groupRect` is copied into `checkRect` and its bottom is trimmed by `LabelHeight + 25f + 16f`, so the list stops above the close button. When the inventory can be shown and there are items, a scroll view is opened over that rect. A viewport is built that is 16 pixels narrower for the scrollbar, and `p` moves down by `LabelHeight` per row. A row is drawn only when `p` is strictly greater than `visibleHeightHalved` (scroll offset minus one row) and strictly less than `num` (scroll offset plus the rect's height). `DoBottomButtons` builds `windowRect` for the centred close button. None of these names say what the value is. `visibleHeightHalved` is actively misleading, because nothing is halved, and `checkRect` suggests a checkbox.

The fix is only to rename. `checkRect` becomes `listRect`, `p` becomes `rowY`, `visibleHeightHalved` and `num` become `visibleTop` and `visibleBottom`, and `windowRect` becomes `closeButtonRect`. I could also pull the culling bounds or the reserved bottom height out into helpers or constants, and the code almost invites that. But that would change the structure in a change meant to be risk-free. The comments already explain the 65-pixel reservation and the worked culling example, so plain names are enough for now. In the settings window, `listing_Standard` becomes `listing`. In the gizmo patch, `command_Action` becomes `command`. Both of those names only repeat their types, and in each place only one object of that kind exists.

What has to move with the renames is the prose. The culling comment refers to `p` by name, so it has to say `rowY`, or it will point at a variable that no longer exists. Every use of `checkRect` has to change together: the trim of its bottom, the scroll view bounds, the viewport width, the height in the lower culling bound, the `NoneLabel` width and the `noShowRect` width in the branch where the inventory cannot be shown. If I miss one, the build fails instead of silently misbehaving, which is reassuring. I still need to check that none of the new names clash with a field or another local in the same class, `listRect` and `rowY` in particular, since a shadowed field could change which value is read.

On edge cases, nothing should shift. The comparisons stay strict in both directions, so a row sitting exactly on a bound is still skipped, just as it is now. The zero-count path still goes to the `default` branch. The settings checkboxes still write by ref into the shared settings object. The gizmo list is still copied with the new command appended last.

A test, or a manual check, should pin the culling behaviour described in the comment. With a scroll offset of 100 and a 400-pixel view, the bounds are 76 and 500, and only the rows at 96 through 480 are drawn. It should also confirm that the list ends above the close button and that the button stays centred. The settings toggles should still persist when a dialog is opened afterwards, and the show-buyable-items command should still be the last gizmo.